The FormMain partial class is noisier than it needs to be. Four related boolean state flags are each declared on their own line, and a redundant Japanese comment sits above SozokDataListEdit. The class should read more compactly, with no change in behavior, so it is easier to maintain.

FormMain declares four private bool fields separately: throughToolClick, isTyohyoShowing, isItiranClick and isDataSelecting. They are all the same type and all default to false, so I can merge them into one declaration without changing their meaning. Nothing initializes them in the declarations, so combining them cannot change any starting state. The comment above SozokDataListEdit roughly says "moving the current row and selecting from the data list". That mostly repeats what the method name and its EditType parameter already convey, so I'll drop it rather than keep a stale-prone description.

This is purely cosmetic, so no callers need updating. Field names and accessibility stay private and identical. No other files are touched by this cleanup. A test only needs to confirm the project still builds and that the flag-driven menu and list behavior works as before.